The monthly report dialog does not restore a site's stored start times reliably. When the saved times lie after a slot's default, such as 05:00 and 06:00 in the first two slots, reopening the dialog shows an earlier time in the first slot instead of the saved one. The dialog also offers the time-frame report when a module or a channel is selected, although that report is only produced for a project or a site. Stored settings should come back exactly as saved, and the dialog should offer only reports that can actually be written.

The change handler for the six start-time boxes clamps the changed slot between its neighbours: it is raised to the previous slot and lowered to the next. Load reads the six stored values in order, T0 first. When T0 is set, T1 still holds its default. In the case where T0 is 20 and T1's default is 16 (04:00), T0 is lowered to 16 before the stored 24 ever reaches T1. The comment on the clamp already covers this for UserTimeList: while the slots are filled in order, the next slot is not yet set and must not bound the current one. UserTimeList probably raises preventClamp around its fill for this reason. I set the same flag around the loop in Load and clear it after the loop. That is simpler than loading the slots in reverse order, which would only move the problem to the lower bound. I also update the comment so it names Load next to UserTimeList.

The second problem sits after loading, where the Excel check already disables radioButton_Zeitfenster and checks radioButton_Jahresbericht. Report writes the time-frame report only for a project or a site, so I extend that condition to m_Node being a Class_Modul or a Class_Messkanal. Because this runs after the saved radio button name has been applied, a stored time-frame choice is overridden for those nodes, which is what I want.

A test should store 05:00 and 06:00 in the first two slots for a site, then reopen the dialog for that site and expect 20 and 24. A module node should leave the time-frame option disabled and the annual report selected.